The client business layer no longer compiles against the updated model enums, because several member names it uses have changed. In this file, the code that works out a bibliography's status flags still refers to the old names for the note, URL and multi-attachment flags and for the local-link attachment type. The same kind of breakage affects sibling business classes. The goal is for the business layer to build again and to keep setting the note, URL, attachment and local-link indicators that list views rely on. That way the new import/export tests, and everything downstream, can run.

Status flags are worked out in two places in this file, and both must behave the same way. The first is the single-bibliography refresh. It sets a note flag when `GetNoteNumCountByBibliographyId` returns more than zero. It then walks the attachments, adding an attachment flag and a multi-attachment flag once one is already present, and a local-link flag for local-link attachments. Finally it sets a URL flag when `Url` is non-empty, and whitespace counts as a URL here, before marking the record `Complete`. The second is the batch loop over items. It does the same using `dicNotes` and the per-item attachment lists. Both still name `HasNote`, `HasURL`, `HasMultiAttachment` and `AttachmentType.LocalLink`.

The cause is the model rename. The sibling classes show the new spellings for attachment types (`File`, `FullText`, `URL`), change-operation types (`Insert`) and match modes (`Equals`). The status flags are now probably `Note`, `Url`, `Attachment` and `LocalLink`. I could add the old names back to the model as aliases. I would rather have one vocabulary for the enums, so I'll change the business code to use the new names directly. That also keeps it in step with the other business classes that are being moved over in the same way.

Most of the mapping is direct: `HasNote` becomes `Note` and `HasURL` becomes `Url`. The two behaviours the comments describe stay as they are. The note flag still depends only on a positive count. The URL check is still `IsNullOrEmpty`, so whitespace still sets it.

Two spots need care. First, the old local-link attachment check becomes a check against `AttachmentType.File`. The branch still sets `BibliographyStatusFlag.LocalLink`, and the comment there still talks about LocalLink. Because this is a bitmask test in an else-if chain, I need to confirm the earlier branches catch full-text and URL attachments before this one does. I also need to confirm that `File` really is the type that local links are stored as now. Second, `HasMultiAttachment` has no direct counterpart that I can see in the renamed flags. The closest value is `Attachment`. But OR-ing `Attachment` into a value that already has it does nothing, so the "already has an attachment" branch becomes a no-op. A record with two attachments would then look the same as one with a single attachment. Before settling on this, I want to check the flag enum for a proper multi-attachment member. I also want to check whether any view still tells single from multiple attachments, rather than quietly losing that difference.

I'll edit both the single and batch paths together so they stay identical. The other business classes need the same treatment: `MatchMode`, `ChangeOperationType`, `ItemDeleted` and `AttachmentType`. `AttachmentBLL` also needs a `File = System.IO.File` alias, so that its call to `File.Exists` resolves to `System.IO.File`.

A test should cover the flag computation, not just the build. It should check these cases:
- A bibliography with notes gets `Note`.
- A URL made only of whitespace still gets `Url`.
- A single attachment gets `Attachment`.
- An attachment of type `File` gets `LocalLink`.

A case with two attachments would show plainly what happens to the multi-attachment information. The single and batch paths should give the same flags for the same data. The new import/export tests stop at parsed references, so they won't exercise this code and can't stand in for these checks.